The generated web-service client proxy has no async completion callbacks for four service operations: getNichtvorhandeneBelegIds, getTOBelegTypen, getVersionInfo and setBeleg. Callers can only use these operations synchronously, unlike the others, such as getDllVersion and getImportProtokoll. Add the missing event-handler types so these four can be called asynchronously in the same way as the rest.

This file holds the wsdl-generated delegates for the proxy's async pattern. Each operation gets a CompletedEventHandler that takes the sender and a matching CompletedEventArgs, for example getDllVersionCompletedEventHandler and getImportProtokollCompletedEventHandler. The four newer operations have no such delegates, so their async Begin/Completed wiring cannot compile or be exposed. I'll add one delegate per operation. Each follows the same form as the existing ones, with the same GeneratedCodeAttribute and version string, and sits inside the existing 1591 warning pragma block. The four matching getNichtvorhandeneBelegIdsCompletedEventArgs, getTOBelegTypenCompletedEventArgs, getVersionInfoCompletedEventArgs and setBelegCompletedEventArgs classes, plus the proxy's event declarations, still need a check that they exist, or they must be added alongside.

Regenerating the whole proxy would also work. Hand-adding the delegates in the existing style keeps the change small and consistent. Separately, the WritePrivatePofileString typo is being renamed to WritePrivateProfileString, and its test is updated. A test should confirm that the proxy compiles and that each async call raises its Completed event with the right args type.